When the host asks the multi-variable array instrument for its UI Automation provider, it gets nothing. Screen readers and automated UI tests therefore cannot reach the table through the host. The host should get the same automation tree the grid window already exposes: header, grid, rows and cells, with correct screen bounds.

Today `GetUIAutomationProvider` on the instrument always returns null. `VariableRowArray` keeps its own provider in a field typed as `IRawElementProviderSimple`, probably built when the window handles a UIA request. I can't just return that field. `VariableArrayInstrumentProvider` derives from `BaseProvider`, not `InstrumentCoreProvider`, so it can't satisfy the override's return type. I'll rebase it on `InstrumentCoreProvider` and type the field as the concrete provider. I'll also expose it through a lazily built property, so both the window and the host get one shared instance. Building a fresh provider in the override would hand the host a second root, and the tree's identity would split: the root's parent and `FragmentRoot` checks would no longer match.

`VariableRowArray` may be null, so the override uses a null-conditional. Being lazy also covers instances created by the deserialization constructor. The window's UIA path probably needs to switch to the property; I still need to check that. While walking bounds, I see the editing control maps its parent-relative `Bounds` with its own `RectangleToScreen`, which offsets them twice, so I'll map them through `Parent` instead. A test should pin down that repeated host calls return the same root, and that parent/child navigation, names and automation IDs are correct. It should also check the value pattern on rows and that bounds nest properly.